Three things in shared logic give wrong answers.

First, the energy "time to full tank" figure ignores the points that have refilled since energy was last spent. Its countdown is too long whenever it is asked for at a later moment.

Second, after a win with a money multiplier such as an emblem, the money entries in the battle reward breakdown do not add up to the money actually paid. The screen and the wallet disagree.

Third, a blueprint chest reward with no tier set should still give a tier the player owns, even when every submarine is fully upgraded.

All three need regression tests.

In the energy module, TimeToFullTank works out the missing energy through EmptyEnergyAmount. That helper subtracts the stored state's Amount from MaxEnergy, while GetCurrentAmount already accounts for refills up to a given time. The energy test already checks the battle tank regaining one point every 600 s, reaching 3, 4 and 5 at 600, 1200 and 1800 s. At 900 s the tank really holds 3, so the answer should be one full interval plus the rest of the running one: 900 s. The stored amount probably still reflects the moment of spending, so the missing count comes out too high. I will pass the query time down into EmptyEnergyAmount and subtract GetCurrentAmount(energyType, time) instead of the stored value. That keeps a single source of truth for refills rather than duplicating the refill arithmetic. I will assert the 900 s value inside the existing refill test, at the point it describes.

For battle rewards, a win with base money 200, a 1.5 multiplier and a 1.2 score factor should pay 360. The per-part breakdown in BattleResultsModule.FullBattleReward should report MoneyBase as 200, and every entry whose key starts with "Money" should sum to 360. I still need to look at how the breakdown is built. It probably records parts before or apart from the multiplier, so the entries fall short of the payout. To drive this, the End helper gets an optional moneyMultiplier parameter defaulting to 1, which it passes into BattleResult.MoneyMultiplier. Existing callers keep their behaviour. The sum is compared with three-digit precision because the parts are floats.

For chests, a reward definition with no tier, "cr_bp_any", has to resolve a tier in SubmarineChestModule.SetupReward. If the selection only considers parts that can still be upgraded, a player whose only submarine has hull, engine and both weapons at level 5 probably ends up with no candidate at all. The expected result is a tier the player owns, which is 1 for the starting submarine. The code that picks the tier still needs a look to confirm how it falls back.

The upgrade module also changes alongside this. TryUpgradeHull-style upgrades now refuse a negative blueprint count, insufficient soft money, or too few blueprints, and in those cases take nothing. The success chance is also rolled for the submarine being upgraded rather than the active one. Other test files cover that, so it does not need asserting here.

The tests in this file should pin down three things: the exact 900 s countdown, the 360 payout with a 200 base and matching money parts, and tier 1 for the untiered blueprint reward on a maxed submarine.